Paging through a surface's triangles in the Project Explorer's sub list is unreliable. The page handlers for the four surface kinds (TIN, grid, TIN volume, grid volume) fill the list with the wrong surface kind's page: the grid handler fills TIN-volume items, the TIN-volume handler fills grid-volume items, and the grid-volume handler fills grid items. The list-filling routines are also being given one consistent set of names across the form. After a page change, the toolbar refresh is sent to an object that is not the triangles toolbar. Each page change should show the right surface kind's triangles and refresh the triangles toolbar.

Four handlers hang off the page combo box: ShowTinPage, ShowGridPage, ShowTinVolumePage and ShowGridVolumePage. Each passes the same arguments (the triangles-per-page preference, the selected page index, FeatureLineList, DetailList, pageValues and pageKeys) to a Fill…PageItems routine. Only ShowTinPage calls the routine that matches its name. The other three are crossed, so choosing a page on a grid surface repaints the list as TIN-volume data, and so on. The list-filling routines are getting one naming scheme, Populate…SubListView, across the form. I rewire each handler to the routine of the same surface kind rather than keep the Fill names. Pairing the handlers with the new routines one by one is where the crossing gets fixed.

The routines are also called from the code that first builds the sub list from tinSurfaceDictionary, tinVolumeSurfaceDictionary, gridSurfaceDictionary and gridVolumeSurfaceDictionary. Those call sites have to move to the new names too. I want to look at each one closely, because it is easy to cross them the same way. Each dictionary must reach the routine of its own kind, or the first view and the paged views will disagree. The Autodesk.AutoCAD.GraphicsSystem using is unused in this file, so I drop it while I am here.

In the navigation code, refreshMethod is invoked with buy as its target. It is unclear what buy is, but it is not the triangles toolbar, and the refresh is meant to redraw trianglesToolStrip. I pass trianglesToolStrip as the target so the reflected call runs on the toolbar it was looked up for. I still need to check how refreshMethod is resolved, to be sure its declaring type fits a ToolStrip.

A test should open one surface of each kind, move to a later page, and check that the rows come from that kind's data. It should also check that the triangles toolbar state updates after each page change.